When I choose to receive secure messages and the run ends quickly, for example when nothing is new or the service is down, the inbox progress window can lose the result and sit in progress mode. The window should always end showing the outcome, with a Close button, so users know what happened.

Today the click handler starts SynchronizeInbox on a new thread with the shared InboxProgress form. It then sleeps 100 ms, and only after that calls SwitcToProgress and ShowDialog. That ordering is a race. When the worker finishes inside that window, as it can when the index call returns nothing new or fails, it does not write its outcome to the form, because status is shown only when the window is visible. The later SwitcToProgress call then probably puts the form into progress mode with no outcome ever shown. The sleep only gives the worker a head start, which makes losing the result more likely, not less. Lengthening or shortening the sleep just moves the race around. The deterministic fix is to switch the form to progress mode on the UI thread before the worker exists, drop the sleep, and then show the dialog.

The ribbon handler for "SolterexReceiveAll" uses the same start-sleep-switch pattern, so it needs the same reordering and an updated comment. I also want to check that the worker's writes to the form still behave when they arrive before ShowDialog, since the form is probably reused across runs. A test should run Receive All twice, once against a live server with nothing new and once with the server stopped. Each time it should wait until the cancel button reads "Close" and the status label is not empty. When the server is up, the label should read "No new messages." The test then closes the window before the next round.